Several ability data classes give their event handlers names that don't match the event they listen to. One example is an OnCrafted handler named after exiting. These misleading names make the wiring hard to read and hard to audit. Each handler should be named for the event it actually handles, with no change in behaviour.

In this class, SubscribeEvents and UnsubscribeEvents hook a method called ExitedHandler onto p_stageManager.OnCrafted. Both do so only when the configured _toolAssemblyType mask overlaps Config.AssemblyType. The handler caches the scheme and calls Complete, so it reacts to a craft, not an exit. The name probably came from copying a sibling class. Several related classes show the same drift: ExitedHandler on OnSchemeCrafted, ExtractionHandler on OnCraftEnded, InteractionStartedHandler on OnAnimalRemoved, and RecipeCompletedHandler on OnCrafted.

The fix is a pure rename to CraftedHandler, following the pattern event name plus "Handler". I'm not restructuring the subscription logic or the mask check. The handler is private, so only the += and -= sites refer to it, and both must change together so unsubscription still removes the same delegate. Nothing about behaviour changes, so there is no new test to write. Existing completion tests for this ability should still pass.